The test covering the auto-spawn, releaser and dummy helpers checks the wrong things. It never confirms that spawned Small items are held at the spawn point until released, or that releasing actually sets them moving. It also runs the Dummy check in the same session after the belt has been fed and drained, so that check depends on earlier steps. The test should pin down each helper's own behaviour.

Right now the test runs one long session. It turns AutoSpawn on, waits 20, shows, clicks S again, releases, waits another 20, shows, then uses Dummy/Add with two more shows. It counts Small(Clone) lines containing "pos" in the first show and expects no "(Clone) pos" line at all in the second. Because of that, the release step only passes if the released items have disappeared 20 ticks later. It never checks that they waited at the spawn point or that Release moved them. The Dummy assertions then read shows 2 and 3, so their result depends on whatever the belt and dispenser look like after the earlier steps.

I'll shorten the main run to spawn, wait 20, show, release, wait 2, show. In the first show I expect exactly 4 Small(Clone) lines marked "spawn", and no other clone with a position. In the second show I expect a Small(Clone) with a position and no "spawn", which should catch items actually leaving the spawn point. That probably depends on how the show output labels spawned items, so I need to confirm that "spawn" appears there. The Dummy check moves to its own App.Run on a fresh belt. It should see Medium(Clone) at the dispenser and Add disabled in the first show, and Add enabled again after 3 ticks. No production code needs to change.